Packet classes such as the auto-reply message tag themselves with loose header constants and read their payload from an offset named EMHeadLength. Each packet kind should be identified by one typed function value, so senders and receivers agree and round-trip tests can check the type byte.

Right now TeleAutoReplyMsg passes TeleHeader.AUTO_REPLY to the TeleBase constructor when building a packet. When parsing, it starts reading the From user block at TeleBase.EMHeadLength, then reads the To user and the message after it. Login, logoff and face request are written the same way, so the packet kinds live in a set of scattered constants. I want one TeleFunctionType enum as the single list, and the header length renamed to MsgHeaderLength. The base constructor still takes a byte, so I cast the enum value, (byte)TeleFunctionType.AutoReplyMessage. That way the wire format and the base class signature stay the same.

The renamed offset has to be the same value as the old one, or every decode shifts. TeleBase needs that rename, and every other packet class needs the same two edits. A test should encode then decode each packet. It should check that TeleType equals the enum byte and that From, To and Msg come back unchanged.